When measurement definitions are loaded from the measures table, the secondary measures named in each definition's comma-separated list are not found. Each lookup comes back empty, so the parent measure ends up with empty entries in place of its secondary measures and panels lose that related data. Separately, the FHIR cache code names the XML document type in a short form that probably no longer resolves reliably now that related code in the plug-in spells out full namespaces. Secondary measures should resolve to the right definitions, and the cache code should build cleanly against System.Xml.

In the loading loop, each non-empty GUID from mDef.secondaryMeasuresGUIDList.Split(",") is passed to internalMeasurementDefinitions.FindObject with the filter "MeasureGUID='...'". MeasureGUID is the column name in the stored row; the new DataRow constructor reads dr("MeasureGUID") and passes it in as the ID. The loaded objects, though, expose that ID as MeasurementDefID, which is the property the subscription class reads. FindObject probably matches against object properties, not row columns. The filter names a field the objects do not have, so nothing matches. The result goes straight into mDef.AddSecondaryMeasure, so an empty result is stored silently and nothing fails at that point. I'll change the filter to name MeasurementDefID. I won't match on the label instead, because labels are not guaranteed unique; the constructor comment says two calls with the same label give two distinct measures.

Edge cases: empty entries are still skipped by the existing check. A GUID that names a measure defined later in the table still depends on the two-pass ordering the comment mentions. A GUID whose case or braces differ from how the Guid property renders may still miss, and FindObject's comparison is worth a look. A genuinely missing measure still yields Nothing passed to AddSecondaryMeasure; I'm not changing that here.

In FHIRCache, patients, observationBundles and resourceBundles, the parameter of FindOrCreateResourceDocumentInFHIRCache, and the new isoCollection inside it all use Xml.XmlDocument, while neighbouring lines already say System.Xml.XmlDocument. Inside Namespace Dashboard, an unqualified Xml probably binds to something other than System.Xml, much as NeoData needed the Garvefen prefix in the plug-in class. I'll write System.Xml everywhere for consistency. A test should load a table where one measure lists another, including one defined later, and check that the secondary is the right definition and not Nothing.